Several problems in the ZigBee communication layer need fixing. If the link is closed and opened again, auto send does not start when asked. The data, receive and action queues are shared between threads with no protection. A WaitPeriod step that crosses midnight waits far too long. When sending a file fails, the file can stay open. All of these should work: auto send should restart after a reconnect, the queues should hold up under concurrent use, timed waits should last the requested period at any hour, and a failed file send should release the file.

Close aborts and joins the send thread and the other worker, but it never changes mAutoSendStatus. After a close, the flag still holds whatever auto send was doing before. StartAutoSend probably looks at that flag and treats auto send as already running, so after the link reopens it does nothing. I will have Close set AutoSendStatus to stop before it aborts the threads. The worker then also sees stop if it checks the flag, and the next StartAutoSend starts fresh. A test should open a link with a rule that answers any received byte with AA, close that first socket, call StartAutoSend on a new connection, send one byte, and expect AA back.

mAutoSendDataQueue, mAutoSendRecvQueue and mActionQueue are each filled on one thread and emptied on another, and a plain Queue does not support that. Wrapping each one with Queue.Synchronized is the smallest change: every Enqueue, Dequeue and Count becomes atomic, and no call site has to change. Putting lock blocks around every use would take more work. One limit remains. A Count check followed by a Dequeue is still two separate steps. With one producer and one consumer per queue that is fine, but I still need to check the consumers to be sure none relies on more than that.

In SendTimeSync the WaitPeriod branch measures time using DateTime.Now.TimeOfDay. If the wait starts just before midnight, the difference turns negative once the clock rolls over. The condition "greater than mills" then can never become true, because no time of day reaches the start time plus the period, so the loop spins forever. Subtracting DateTime values gives a real elapsed TimeSpan, so 500 ms started at 23:59:59.800 ends just after 00:00:00.300. I will update the doc comment to say this. The WaitTime branch still compares times of day only and ignores the date. I am leaving it as it is, and the comment already says so.

In SendFileSync the FileStream is declared inside the try block, so the catch cannot reach it. Any exception after the file opens leaves the handle open until finalization, and that can block later reads. I will declare fs before the try, initialised to null, and close it in the catch when it is not null, before OnCommunicationError runs. A using block or a finally might look tidier, but the normal path's own handling of the stream needs a look before I restructure it, so closing it only on the error path is the narrower fix.